The adaptive bitrate controller sometimes leaves the encoder above the limits it is supposed to enforce. When a maximum cap drops just below the current bitrate, the encoder keeps running above the cap. Sustained congestion also stalls just above the minimum bitrate and never reaches it. Caps and the floor should take effect exactly, so that bandwidth limits and congestion backoff are honoured as intended.

Today, when the effective maximum falls below the current rate, the code sets `_targetBitrate = effectiveMax` and calls `ApplyChanges`. That method only commits a target that differs from `_currentBitrate` by more than 10% of the current value. A cap slightly under the current bitrate is therefore dropped, and `_currentBitrate` stays over the cap. The existing comment already admits this. A cap is a hard limit and not a jitter-prone estimate, so I'll assign `_currentBitrate = effectiveMax` directly in that branch and fire `OnBitrateChanged`. I won't loosen the 10% threshold for everything, because it still suppresses jitter on ordinary adjustments. The same dead band blocks the last step down to `_minBitrate`. I'll add a floor exception in `ApplyChanges`: commit when the target equals `_minBitrate` and the current value is above it.

The tier-change path clamps with `Math.Clamp(InitialBitrate, _minBitrate, effectiveMax)`. If the effective max is ever below `_minBitrate`, min exceeds max and Clamp throws, so the lower bound needs to become `Math.Min(_minBitrate, effectiveMax)`. Tests should pin down several cases. A cap a few percent under the current rate must land exactly on the cap and raise one event. Ramping down must reach the floor. A tier switch with a max below the min must not throw. Small non-floor changes must still be ignored.